The region decoder maps the region byte from the received frame to a name using bare hex codes 0x00 through 0x0c. Nothing near the switch says which code means which region, so it is hard to read and easy to get out of step with the other places that use region codes. I want the cases written as named regions, with exactly the same decoding result.

Right now the switch on Frame_buffer[i].Data[5] compares against literals 0x00 through 0x0c and sets region.Str to "Open", "China1", and so on up to "India". Num is stored as the raw byte and IsBelievable is set to true after the switch. I want each case label to use the matching named value on Region (Region.Open, Region.China1, through Region.India). This keeps the numbers defined in one place instead of copied into this decoder. I still need to check that each of those members is a compile-time constant whose value matches its current literal and whose type fits the byte being switched on. Case labels require that, and a plain enum would not compare against the byte without a cast.

I'm keeping the switch and its hand-written strings instead of building the name from an enum. That keeps the output text exactly as it is today and keeps this change to one file. Behaviour should not change at all. A test should feed each code from 0x00 to 0x0c and check that region.Str and region.Num are what they are today.